The PRIDAVEL API module is hard to read because of type casts that do nothing: values that already have the right type are wrapped in ushort, int or CrestronString conversions. This happens in the browse, queue, play-line, rename-playlist, volume and seek paths, and in the loops that clear the browse list. The noise hides the real logic and makes real conversions hard to spot during review. I want these redundant casts gone across the module. Behaviour must stay exactly the same: the same command strings are sent, and the same browse and queue arguments are passed.

In this part of the module, several statements convert values to the type they already appear to have. LENGTH is set from POSITION through a ushort cast. BROWSE is called with BROWSELISTINDEX and BROWSELISTLENGTH.Value, each wrapped in a ushort cast. The play-line and rename-playlist commands build their strings with TEXT cast to CrestronString. The loop that blanks the browse list casts BROWSELIST[INDEX] to CrestronString before calling UpdateValue(""). None of these casts seems to change the value or the type. They only make the lines longer and harder to compare with the intent.

The cleanup is to drop each redundant cast and leave the expressions as they are. That means the casts, not the call sites, are the problem. The same pattern shows up in the other parts of the module: calls to BROWSE, QUERYQUEUE, SENDBROWSETEXT, SELECTITEM and BROWSEINTO, the for-loop bound from TOTALZONES, the ItoA calls for volume and seek, MakeString in SLITOSTRING, and the Left call that truncates titles. I want all of them handled together so the module reads consistently. I am not touching casts that do real work. Assignments like the (ushort)(INDEX + 1) increment and the (ushort) around Atoi stay, because the int result there really has to be narrowed.

The main risk is a cast that looks redundant but is not. For the numeric ones, C# does not allow an implicit narrowing from int to ushort. So if POSITION, BROWSELISTINDEX, BROWSELIST length or any argument is actually wider than the parameter or field it feeds, the build fails rather than silently changing behaviour. That makes the compiler a reliable check there. The CrestronString casts need more care. Implicit conversions and overloaded operators can quietly pick a different path. If TEXT is a plain string or a string input rather than a CrestronString, the + concatenation might choose a different overload or a different ToString. I still need to confirm TEXT's declared type in the play-line and rename handlers. I also need to confirm that BROWSELIST's element type has its own UpdateValue, so the blanking loop still works without the cast.

There is a difference between .Value and .UshortValue on the browse list length: different parts of the module use each. Whichever property each site reads must already match BROWSE's parameter type for the uncast call to compile. I want to check BROWSE's signature instead of assuming it. For ItoA, an integer division of a ushort by 655 already gives an int in C#. Dropping the int cast there therefore changes nothing.

A test should pin down that the module's output is identical. Given the same TEXT, the play-line command should still read #PLAYLINEIN with the player and the text in doubled quotes. Rename-playlist should still carry the selected item's ID, title and the new text. Volume and seek commands should produce the same numbers, including at the top of the range. Browse and queue requests should go out with the same index and length, and clearing the browse list should still empty every entry. A clean build with no new warnings is the other half of the check.